The member count-recharge form no longer builds against the current data layer. It still pulls in the old libraries, the old payment-configuration model and the old field names on the recharge, count-card and staff records, and the sibling member forms have already moved to the new models. I want this form to compile and work again on the current models and services, with the same user-visible behaviour: the Star Pay configuration check and warning, a note of each recharge, and the recharge, count-card and staff-commission records handed back to the caller when the form closes.

Right now the form reads the Star Pay settings with the old BLL `zenraren_zf_jcsj` keyed by `ZENRARENConfig.ShopCode`. It pulls `f_merchantNo`, `f_terminalId` and `f_access_token` from that model, and opens `JaldaLio.FormsConsume.ZENRARENPayForm` with its `ZENRARENPayFormDelegate`. On the save path it shows the status line through `xtraForms.ZenrarenShowInfoHelper`. It builds `ModelRechargeLog`, `ModelCardByCount` and `ModelStaffMoney` with positional constructors, using `OperationManager` and `BizOperation().GetServerDateTime()` for times and operator. It fills `CurrentItem.ModelCardByCount`, `ModelRechargeLog` and `ModelStaffMoney` and then calls `rechargeCountHandler_0`. None of these names line up with the current model layer. The sibling forms already use `State`, `IsPast`, `PastTime`, `Money`, `GiveMoney`, `CreateTime` and `Remark`, so this form is the one left behind.

For the payment settings, the current way to get the `zenraren_zf_jcsj` model is `ZENRARENPaymentManager.Instance.getJCSJModel`, keyed by the machine's MAC address from `GetSystemInfo.GetMacAddress()`. I'll read `v_merchant_no` and `v_terminal_id` from it. The token slot maps to `v_lp_no`, which is probably where the new model keeps what the payment dialog needs as its access token; I should confirm that against the Star Pay setup screen. The null check on all three values stays, so an unconfigured machine still gets the same warning text. It now goes through `MessageBoxFunction.showWarningMessageBox`. The dialog becomes `TZXPayForm` with `TZXPayFormDelegate`, still wired to `delegateZENRARENPayFormMethod` and still opened modally.

I could keep the positional constructors and add overloads to the new models, but the other migrated forms set named properties. Initializers also make each value's meaning visible: `Type`, `Money`, `GiveMoney`, `MoneyInfo`, `CountInfo`, `MasterID`, `MasterName` and `Remark` for the log, and `GoodsID`, `ClassID`, `ComboID`, `Msg`, `StartTime`, `EndTime`, `TotalCount` and `OverCount` for the card. Times become `DateTime.Now` instead of the server time. The operator comes from `LoginManager.Instance`. `ModelStaffMoney` now also gets a `CreateTime`. The staff record is read through the DAL `cyvanor`, with `v_name` and `i_class_id`, and the class uses `ClassName` and `MoneyLimit`. The status line becomes an info log entry via `LogHelper.WriteInfoLog` under `typeof(RechargeCount)`, with the same formatted text.

The existing edge cases stay as they are. `label_info`, `textBox_Count` and `txtRateMoney` (with the "￥" stripped) still go through `int.Parse` or `decimal.Parse` and will throw on bad input before anything is handed back. The count is still used for both `TotalCount` and `OverCount`. Staff commission is still only recorded when `cbx_StaffList` is past index 0. If no radio button is checked, all three IDs stay 0. The pay-detail string is built exactly as before.

Other pieces also need updating. The handler field and the `CurrentItem` type have to offer `rechargeCountHandler`, `CountInfo`, `RecInfo` and `StaffMoneyInfo`, so the declaration in the other part of this form and the item class need a look. The usings drop `NickLee`, `EBRCode`, `Model`, `BLL`, OleDb and the ZENRAREN control library. They add the CysaLix BLL, FormsConsume, Modules and the log namespace.

A test should fill in a single-item recharge with a known count, money and staff entry. It should then check that the handed-back item carries a card with matching `TotalCount` and `OverCount`, a log whose `MoneyInfo` matches the pay-detail layout, and a staff record with `ChangeType` 4. A second test should check that a machine with no payment configuration returns false and shows the warning.